In the terminal view, pressing Tab moves keyboard focus into the read-only output log. That gets in the way of typing commands and sending them. Keyboard focus should move only between the command input and the Send button, and skip the output area, which is for display only.

In TerminalView, the output TextBox is multiline, read-only, vertically scrollable and docked to fill, with a monospace font. It never sets TabStop, so it keeps the WinForms default and stays in the tab order alongside the input box and sendButton. A read-only control can still take focus, so Tab lands in a place where nothing can be typed. The fix is to set TabStop to false in the same object initializer as the other properties. I prefer this to reshuffling TabIndex values or handling key events, because the output box should never be a tab target at all.

Setting TabStop only affects keyboard tabbing. Clicking into the output still focuses it, so text can be selected and copied, and scrolling with the mouse still works. A test should check that output.TabStop is false, and that tabbing from input reaches sendButton and then wraps back without ever stopping on output.